The insurance directory query form misreports empty results: when a query comes back with an empty medinsinfo list, the "查询成功,但返回结果集为空！" notice is not shown. After a query, column widths are always adjusted on the center directory grid, even when another grid was filled. Both should follow the actual result.

Today the handler converts jRes["output"]["medinsinfo"] into a DataTable and then decides whether to warn by comparing the raw token's ToString() against an empty string. An empty JSON array serializes to something like "[]", not "", so that test probably never fires for an empty list. The user silently gets an empty grid. Since dt already exists at that point, I'll check dt.Rows.Count == 0 instead. That matches what the grid actually receives and needs no guessing about the token's text form.

The second issue is at the end of the query method. It always calls DatagridviewColumnWidthAdaptation on this.dgvCenterDirectory, whichever grid the switch on directory type populated. The method already holds the target grid in dgv, so I'll pass that. A test should check that an empty medinsinfo array shows the notice and that the width adaptation runs on the filled grid.